The item costing API only exposes the raw costing-detail and rolled-cost fields. Anyone who changes a costing line's item cost through the API has to recompute the overhead percentage costs, subtotals and total by hand. They also have to adjust each used rolled-cost row for that warehouse, and there is no way to refresh item costs from their cost type as the item costing screen does. Callers should be able to recalculate the lines, move the lines' share in and out of the rolled costs (for all warehouses or chosen ones), and refresh costs, matching what the screen does.

Today the item costing document gives access to the costing details (U_ItemCost, U_FixOHPrct, U_VarOHPrct, the subtotals, U_Total and so on) and to the rolled-cost precision rows, whose at-this-level and total costs (U_ATLMaterial, U_TCTotal and the rest) are held as text. Every derived value on the screen is worked out in UI code, so an API user who sets an item cost ends up with stale overheads, totals and rolled costs. The need is to move that arithmetic into the document so it can be used without a form.

For a costing line I compute the overheads as the screen does. Each percentage cost is the item cost times its percentage over 100. Each subtotal is its own value plus its "other" value plus its percentage cost. The total is the item cost plus both subtotals. All of this goes in a Recalculate method on the line, plus a loop over CostingDetails on the document.

Rolled costs are harder, because each row mixes the lines' share with costs rolled up from lower levels. Recomputing the whole row from the lines would discard the lower levels. So I split the work into two steps. Neutralize takes the current at-this-level material and overheads out of the row: it sets them to zero and subtracts the same amounts from ATL total and the TC figures. RecalculateRolledCosts then adds back the used costing line of the same warehouse (its item cost as material, its fixed and variable subtotals as overheads) at this level and in the totals. The rows hold full precision as text, so I add decimal accessors that parse and write with the invariant culture, treating an empty string as zero. Going through double would lose digits and could depend on the thread's culture. Both steps take an optional warehouse list, where null means every used row. A single-warehouse helper wraps that.

Refresh re-derives each line's item cost from its type. For actual cost ("AC"/"AN"), the cost is replaced only when the item's valuation method is FIFO, moving average or batch and the cost category is not "000". The warehouse is passed only when costs are managed per warehouse. For price list ("PL"/"PN"), the cost comes from the line's price list, and only when one is set. Manual lines keep their cost. After that, every line is recalculated, then the rolled costs are neutralized and recalculated. I also expose DS_CostCategoryTableCode and DS_DefaultRoutingCode as lookups. Refresh2 only delegates to Refresh for now.

Some edge cases need care. A used rolled row with no matching used costing line for its warehouse is skipped by the recalculation, so it stays neutralized; I should confirm that is what the screen does. Because neutralize and recalculate are paired, calling RecalculateRolledCosts twice without neutralizing in between adds the lines twice. Callers must respect that order, and the doc comments should say so. Decimal parsing uses NumberStyles.Float, so exponent notation in stored text is accepted.

Tests should pin down a few things. After Recalculate, the values follow the percentage and subtotal formulas. Neutralize followed by recalculate on a row with a lower-level contribution keeps that contribution in the TC figures. A warehouse filter leaves the other rows untouched. Stored text round-trips without losing precision under a non-invariant culture. For Refresh, a cost category of "000", or a valuation method other than F, A or B, leaves the actual-cost line's item cost unchanged.